The decoration test covers only some of the decorations that carry a free cat through their state. Four more pieces are not yet checked: the castle play equipment (bed), the Cinderella castle (clock tower), the ghost hammock (sleeping bag) and the mushroom table. Each should be verified the same way, so a regression in any of them gets caught.

The theory test ADecorationCarriesAFreeCatThroughItsStateAndLetsItGo runs once per InlineData pair of ItemList and CharacterState. At the moment it lists entries like CASTLE, MACARONTOWER and WEDDINGPLACE, each mapped to its Decoparts_ state. The game also has CASTLEPLAYEQUIP2, CINDERELLACASTLE, GHOSTHAMMOCK and MUSHROOMTABLE, which probably map to Decoparts_CinderellaBed, Decoparts_CinderellaClockTower, Decoparts_FesSleepingBag and Decoparts_FesTable. None of these pairs is exercised yet. I still need to confirm those item-to-state mappings in the production code before relying on them.

Adding more InlineData rows is the right approach. The test body is already generic: it buys and places the item, then checks that a cat enters the state and is released. Writing a separate test per item would just duplicate that body. Nothing outside this file needs to change. Each new row should pin down that its item maps to the expected state, and that the cat actually leaves that state afterwards.